Backup database names come out wrong. Whatever the configured interval, the timestamp in the name is always rounded down to a fixed four-hour or four-day boundary instead of the configured number of hours or days. When a backup job is saved, the creation timestamp holds the user name instead of a date, and the updated-by user is supplied twice. Names should follow the configured interval, and job records should store correct audit data.

In the method that builds the backup database name, a positive `value` means an hourly interval and the other branch means a daily one. Both branches ignore their inputs. They call `DateTime.UtcNow.RoundDown` with `TimeSpan.FromHours(4)` and `TimeSpan.FromDays(4)` as hardcoded literals, so every job gets a 4-hour or 4-day boundary in both `roundedDownDateTime` and the formatted name. I'm passing `value` to `FromHours` and `day` to `FromDays`, which are already in scope there, and leaving the structure alone. `day` is probably computed earlier in the method, but I still need to check that it is positive on the path that reaches the last else. A zero `TimeSpan` would break a rounding helper that divides by ticks. I'm also leaving the duplicate `UtcNow` call between the field and the return as it is, though the two calls could in theory straddle a boundary.

In the save of `tb_backup_job`, the parameter list binds `@CreatedOn` to `this.ConnectionUserName` and adds `@UpdatedByUserID` a second time. I'm binding `@CreatedOn` to `DateTime.UtcNow` and dropping the duplicate. The SQL text for that command still needs a look to confirm which parameters it actually references.

Tests should check that, for example, a 6-hour or 1-day setting gives a name and `roundedDownDateTime` on that boundary. They should also check that a saved job stores a real UTC creation date.